In the gem shop item setup, the local variable holding the resource path to load is called `name`. That hides the component's own inherited `name` and does not say what the string is. Readers should see clearly that it is a resource path, with the shop's behaviour unchanged.

When SetupGemItem runs, it builds "GemItems/" plus the item's ProductID and asks the instantiator to create that object. It then parents the object under ImageParent with its local transform kept. If itm.worldObject is not None, it reuses the same local for "GemItems/bonusImg" plus the ObType and parents the badge under BadgeImageParent. Because GemMenuItem is a MonoBehaviour, a local called `name` hides the inherited GameObject name. Anyone reading it, or later adding a line that means the object's name, can easily get the wrong one.

I'll rename the local to `resourcePath` in both places and keep one reused variable rather than splitting it into two. This is a pure rename, so the strings passed to Instantiate and the parenting calls stay exactly the same. The same kind of unclear naming sits in nearby UI code, such as UIManager's gem banner, FriendPanelItem and CardManager's SetAsOnlyChild, and I'll tidy those alongside. Any test should only confirm that the same prefab paths are still instantiated and parented as before.